The window tests still lack any coverage of the transport bar. Nothing checks that the menu entry opens and hides it, that Play actually starts playback and sends notes, or that Stop silences them and re-enables Play. The website test also only checks that the main window stays open, so a missing or duplicated message would slip through. On top of that, a leftover debug test class that always fails still sits in the file. Please cover these paths properly and clear out the debugging scaffolding.

Today the window test class ends with the website test. That test clicks SiteWebToolStripMenuItem and only asserts that f.Visible is still true. It collects the dialogue texts through Programme.RépondreDialogues("Oui") but never looks at them. After the class sits FenetresDebug. Its Debug test builds a string of dialogue texts, a combo box item count and a grid value, then asserts it equals "". That is an exploration aid that fails on purpose, so I delete the whole class. In the website test I add Assert.Single(Textes) and a comment saying no browser exists here, so exactly one message should appear.

For the transport bar I open Form1 directly and toggle it with MenuTransportBar.PerformClick(). I then drive Transport's Button1 (play) and Button2 (stop). I don't mock the MIDI output. Instead I set the MIDI_STUB_LOG environment variable to a temp file and read its lines for "NoteOn" after play and "SilenceAllNotes" after stop. I'm assuming the MIDI stub writes there when that variable is set; I still need to confirm it does. Playback is asynchronous, so after clicking play I pump Application.DoEvents() until Label1 shows text, giving up after five seconds, and then expect "1".

The test should pin down several things. Button1 is disabled while playing and enabled again after stop. The bar becomes visible on the first menu click and hidden on the second. The Finally block must close the form and clear MIDI_STUB_LOG, so that later tests don't keep writing to the journal or leave the form open.